The bat and the other game objects each check for a different name of the narrow phase collider, so the configured collider may not match the branch that builds a bat's collision geometry. All objects should use the engine's two collider names, DistanceGrid and SAT, consistently.

Right now the bat builds its geom by comparing PhysicsSimulator.NarrowPhaseCollider with Farseer and Codefoo. Farseer gives a rectangle geom of bodyWidth by bodyHeight, and Codefoo gives a polygon geom from a simple rectangle. Block compares against AABB and GJKSimplexCache, and the global FarseerNarrowPhaseCollider setting returns GJKSimplexCache. So the names disagree from file to file. The collider that is actually configured probably matches neither of the bat's branches, which leaves the bat without the intended geom. The settings comment even talks about each class accepting "one name of the polygon family". Rather than adding more aliases or extra branches per class, I am settling on the engine's two real modes. DistanceGrid is the mode that builds the box, and SAT is the mode that builds the polygon.

In the bat, the rectangle branch becomes DistanceGrid and the polygon branch becomes SAT. The comments about the 38 by 45 box still hold. Block gets the same renaming, and the setting returns SAT. Pickup, Flora and Ground probably make the same comparison and still need a look. I should also check what happens when neither branch matches, because the geom would stay unset. A test should check that SAT gives the bat a polygon geom and DistanceGrid gives it a bodyWidth by bodyHeight rectangle.